The grid lookup that returns the entry whose GridInfo matches a given grid carries its own hand-written, element-by-element comparison helper. I want that lookup expressed more compactly while matching exactly the same entries as today, including when either grid is null.

Today the loop over mArrays calls the private static SameGrid(IList<int>, IList<int>) for each entry and returns the first match, or null if nothing matches. SameGrid treats identical references (including both null) as equal, rejects the pair if only one is null or the counts differ, and then compares index by index. That is the same contract as a reference check combined with a null-guarded LINQ SequenceEqual, so I'll put that condition directly in the loop, add System.Linq, and drop the helper.

The catch is that == on GridInfo must stay a plain reference comparison. That holds if the field is an array or List<int>, which it probably is, but I'll confirm its type. The null guards have to stay, because SequenceEqual throws on a null source. A test should pin down five cases: both null match, one null does not, different lengths do not, distinct instances with equal elements do, and the first matching entry wins.